Leader skills whose description depends on the hero's element ("described by element") show the Fire text on every champion, whatever the champion's real element is. A Water mercenary's leader skill should read the Water description, and so on for every element. The current test only covers a Fire champion, so it passes even though the behaviour is wrong. It needs to catch this case.

When the inventory bridge builds a champion's skills, it creates each SkillVO from the skill instance, the skill data and the champion's unique ID only. The VO never learns the champion's element. The element-suffixed DescriptionLocId therefore probably falls back to the enum's default, which would explain why Fire always appears. The existing test uses mercenary_fire and expects leader_attack_desc_fire, so it agrees with that fallback by coincidence. I'll switch the test to mercenary_water and expect leaderskills.leader_attack_desc_water. That value can only come out if the champion's element actually reaches the skill.

For the fix, I'll add an optional element argument to the SkillVO constructor and store it in Element there. I'm not setting the property after construction because the description data may be resolved inside the constructor, and a later assignment could come too late. Making the argument optional with a Fire default keeps the other callers compiling and behaving exactly as they do today, including the boss-coop ones. Both places in the bridge that have a ChampionVO need to pass champion.Element: the normal skill build and OverrideChampionSkills. Any remaining callers that rely on the Fire default still need a look, in case they show element-described skills too.